The play view code still casts the results of `Instantiate` with `as GameObject`. This happens where the selected baby's select-page prefab is spawned, and again where a ball's "dirty" child is cloned. The casts are redundant because the calls already return a GameObject. They add noise and invite IDE/analyzer warnings. Please tidy these call sites so they read cleanly, without changing runtime behaviour.

In the `curBabyId` switch, each case loads its prefab with `Resources.Load<GameObject>` and passes it to `GameObject.Instantiate`. The ball-cleaning branch clones `ball.transform.Find("dirty").gameObject` with `Instantiate`. In both places the argument is already typed as GameObject, so the generic `Instantiate<T>` overload is probably the one chosen and it returns a GameObject. That makes the trailing `as GameObject` a no-op cast. I am dropping the cast at all five sites rather than doing something bigger, such as collapsing the switch into a name lookup. A larger refactor would change structure for no functional gain, and the goal here is only to remove redundancy.

Edge cases are unchanged. If `Resources.Load` returns null, `Instantiate` throws just as before. With the old cast there was never a silent null from `as`, because the type already matched. `dirtyTemp` is declared with `var`, so it stays a GameObject and the later `.name` and `.transform` accesses still compile. A quick check is enough: the project compiles, each baby id from 1 to 4 still spawns its select page, and cleaning a ball still creates exactly one "dirtyObj" under the dirty object's parent at local position zero.